Data-system lookups in the HTTP message senders are keyed with SysModuleEnum values such as SysModuleEnum.ALLIANCE and SysModuleEnum.FORMANTION. Elsewhere in the game, callers use several other enums for the same systems. Those enums may not agree on the integer ids, so a lookup can return the wrong system or null. All callers should look systems up by one consistent set of ids.

In this sender file, SendPBAllianceGetMailsMessage fetches the alliance data system with (int)SysModuleEnum.ALLIANCE and casts it to DataSysAlliance, although the result goes unused. The boss-fight sender fetches the formation system with (int)SysModuleEnum.FORMANTION, casts it to DataSysFormantion, and calls SaveFormationToDisk(0, true) on it without a null check. If the SysModuleEnum value does not match the id the manager registered the formation system under, the as-cast yields null and that call probably throws. Other code uses DataSysManager.DATA_SYS_ID, DataSysType, DataSysEnum and DataName for the same lookups, and SysModuleEnum looks like a module enum rather than a data-system id. I'm switching both calls to the shared DataSysID values, DS_ALLIANCE and DS_FORMATION.

I keep the (int) cast, leave the unused alliance lookup in place, and make no other change to either method. The same rename is being made in the battle states and alliance handlers. I still need to check the project for any remaining SysModuleEnum-based GetDataSys calls. A test should confirm that GetDataSys with DS_FORMATION returns a non-null DataSysFormantion when the boss-fight request is built.